The buffer encryption demo handles at most 256 bytes (512 hex digits) of input or key, and the file demo's key field has the same limit. Longer hex input probably fails or gets cut off. Any input length should work, so that larger data round-trips through encrypt and decrypt.

Right now the buffer click handler allocates Inbuf, Keybuf and Outbuf as fixed 256-byte arrays before it converts the hex text. The file handler does the same with finbuf for the key. Anything over 512 hex digits has nowhere to go. I want to size each array from its hex string's length, halved, but never below 256 bytes, so short inputs behave exactly as they do today. Outbuf needs room for one more cipher block on top of the input, so I add 16 bytes. I prefer this to raising the constant, because any fixed size just moves the limit.

The test should push past 256 bytes: 300 bytes of varied data, AES on comboBoxBufAlg index 0, encrypted with test vector 1. That should give 608 hex digits. Switching comboBoxBufTv to index 1 and decrypting should return the input followed by "00000000". Clicking must raise no error either way.